In a project's control list of activities not yet assigned, inactive activities show up next to active ones. This list should offer only active activities that are not already assigned to the project, so users cannot pick retired activities for it.

This query selects from Activity rows whose ActivityID is NOT IN the set of ProjectControl.ControlID for the current _ProjectID with ControlType=2. The check "ACTIVITY.IsInActive=0" sits inside that subquery's parentheses, so it is a correlated condition on the subquery, not a filter on the outer rows. For an inactive activity the subquery returns nothing, NOT IN is then true, and the inactive activity passes. So the filter does the opposite of what was meant for inactive rows. For active rows it just repeats itself.

I will close the subquery after the ProjectID and ControlType conditions and apply IsInActive=0 to the outer WHERE. The select list, including the CASE expressions for IsAssigned and IsActive, stays as it is. One edge case I should look at is a NULL ControlID in ProjectControl, since NOT IN would then drop every row. The other branch of this block probably deserves the same check.

A test should use one project and three activities: an inactive one that is unassigned, an active one that is unassigned, and an active one that is assigned. Only the active unassigned activity should be listed.